The vendor product repository repeats the same logic in several places. The Essendant post-import cleanup writes its own SQL to zero out stale inventory, even though the repository already has a general routine that clears a vendor's previous inventory for a run date. The column list for "new vendor products not yet in the catalog" is also copied into two queries, and it has to match the shape of spGetNewVendorProducts_Result. I want the Essendant cleanup to go through the shared inventory routine and the new-product column list to live in one place, so the two copies cannot drift apart.

Today PerformEssendantPostImportCleanup runs its own UPDATE on VendorProduct. It sets QtyAvailable to 0 for the Essendant vendor (found through the VENDOR_ID subquery) wherever QtyAvailable is not already 0 and InventoryDate is null or earlier than @runDate, and it returns the affected row count. The repository already has ClearPreviosVendorInventory(vendorId, runDate) for clearing a vendor's earlier inventory, so Essendant keeps a second copy of that rule. Separately, GetNewVendorProducts and the generic GetNewProducts<T> each spell out the same SELECT of VendorProductId, VendorSku, MfgName, MfgPartNo, Description and Upc from VendorProduct vp. Only their JOIN and WHERE differ: one goes through Task and the other through Vendor.

For the cleanup I look up the Essendant VendorId once and then delegate to ClearPreviosVendorInventory, returning its .Value. That routine takes an int vendor id, not a name, so I can't just pass ESSENDANT. A single SqlQuery<int> for the id is the smallest bridge. I still need to check that ClearPreviosVendorInventory applies the same conditions: the null InventoryDate case, the strict "earlier than" comparison, and how it treats rows already at zero. Otherwise the returned count or the affected rows could change. Because I call .Value, it probably returns a nullable int. If it can return null in some path, the cleanup will throw, and I should confirm when that happens.

There is one behaviour difference I accept. With the subquery, a missing Essendant vendor just updated nothing. Now .Single() throws if the vendor row is missing or duplicated. For a post-import step, failing loudly on a missing vendor seems better than silently reporting zero.

For the queries, I pull the shared SELECT ... FROM VendorProduct vp prefix into a NEW_PRODUCTS constant with a trailing space, and each method appends its own JOIN and WHERE. The column list then matches spGetNewVendorProducts_Result in one place. GetNewProducts<T> is also used with other result types, such as spGetNewEssendantProducts_Result, so those need to keep matching the same columns. Alongside this, the order library gets a similar cleanup, with the repeated internal-order creation for Amazon and Walmart moved into one helper.

Tests should pin three things. Essendant cleanup should zero only the stale, non-zero rows and return the same count as before. A missing Essendant vendor should now raise an error. Both new-product queries should still return the same rows and columns for a task and for a vendor name.